In the view-model code that restores the selected hierarchy node after clearing the project selection, the local variable is called `fisr`, which is an unclear, apparently misspelled name. It should get a descriptive name so the intent is obvious to maintainers. Behavior must not change.

In this branch the code first looks up the hierarchy node whose model is selected, using `DossiersPublied.EnumererHierarchies().FirstOrDefault(e => e.Modele?.IsSelected == true)`. It does this before calling `Deselectionner(true)` on the project selector, because that call clears the selection. If a node is found, the code opens its parent (`GetParent().IsOuvert = true`) and assigns it to `hmodele`. The logic is fine. The problem is the name `fisr`, which tells a reader nothing and looks like a typo of "first". The surrounding names are French (`hmodele`, `Deselectionner`), so I am choosing `hierarchieSelectionnee` to say what the variable holds: the selected hierarchy.

This is a pure rename of a local. The lookup order, the null check, and the assignment to `hmodele` stay exactly as they are. The variable is scoped to this block, so nothing outside the method is affected. No new test is needed. Existing tests covering restoration of the selected node after deselection should pass unchanged.